The popup that lists trip expenses builds each row in code, but the code is hard to follow. The layouts and labels are called stackLayout1 to stackLayout4 and label1 to label7, and those numbers do not match the order the rows appear on screen. The green Material Design icon is written as a raw UTF-16 surrogate pair, which is hard to match against the icon font's codepoint list. I want descriptive names and the glyph written as its codepoint, so the next person can maintain the row without decoding it. What appears on screen and what each row binds to must stay exactly the same.

The item template builds a Frame that holds a vertical StackLayout with three horizontal rows. The first row binds labels to TipoGasto, Campo1 and Campo2 and ends with a green MaterialDesignIcons glyph. The second row has a "$" label and a label bound to ValorTipoGasto. The third row has a label bound to FechaCreacionRegistro with the format "{0:dd/MM/yyyy hh:mm:ss tt}". The behaviour is fine. The problem is the names. The container is stackLayout4, but the rows are added as stackLayout1, then stackLayout3, then stackLayout2. The numbering works against the order on screen, so anyone editing one row has to trace Children.Add calls to work out where it lands.

I will name every element after what it shows. The container becomes contenido. The rows become filaTipoGasto, filaValor and filaFecha. The labels become tipoGasto, campo1, campo2, signoPeso, valor and fecha. The glyph label gets a name for what the icon probably means, a green check-style marker, so iconoFinalizado. That is my reading of it, and I should confirm it with whoever owns the screen. I am keeping the names in Spanish to match the rest of the codebase and the binding paths.

The glyph is the other readability problem. "\uDB80\uDD33" is a surrogate pair. A reader cannot look that up in the Material Design Icons reference, which lists codepoints such as F0133. C# accepts "\U000F0133" as a literal, and the compiler encodes it to the same two UTF-16 units. The high unit is 0xD800 plus (0xE0133 shifted right by 10), which is 0xDB80. The low unit is 0xDC00 plus 0x133, which is 0xDD33. So the runtime string does not change. Only the source gets easier to read. Other views in the project probably write their icons the same surrogate way, such as the menu, search and arrow glyphs in the logistics view. I want those converted in the same pass so the project uses one convention.

I considered bigger fixes, such as moving the template to XAML or pulling the glyphs into a shared constants class. Both would change more than the problem calls for. I also want a change that is easy to review as purely mechanical. Renaming locals inside one method and rewriting one escape sequence has no effect outside that method, so a reviewer can check it quickly.

The edge cases are about keeping everything else identical. The binding path strings have to stay exactly as they are, because renaming the local variables must not leak into "TipoGasto", "Campo1", "Campo2", "ValorTipoGasto" or "FechaCreacionRegistro". The stringFormat, font sizes, font families, colours, the -5 left margin on the icon, and the order in which children are added all stay the same. The new local name valor must not clash with anything else in scope, and the compiler will catch it if it does.

For verification, a test can build the DataTemplate and assert three things: the glyph label's Text equals "\uDB80\uDD33", which proves the two literals are equivalent; the binding paths and the date format are unchanged; and the three rows appear in the expected order. A quick visual check on both light and dark themes should show the popup looking exactly as it did before.